The task record form's first tab is still backed by a class named TaskEditForm2. That name says nothing about what the page is. Other record pages are named for their role, such as ProjectGeneralPage, TaskSchedulePage and ContactsPage. The task page should get a descriptive name in the same style, so that the code and tests read consistently and the page is easier to find.

TaskRecordForm declares its general tab as a TaskEditForm2 field called taskBasicsTemplate and constructs it in its designer setup. Several tests reach into that field by reflection with Field<TaskEditForm2>(form, "taskBasicsTemplate") to get at controls like txtName, chkSetReminder and dtpReminderDate. The page-listing test also checks for the type name string "TaskEditForm2". I am renaming the class and its constructor to TaskGeneralPage, matching ProjectGeneralPage. I keep the field name taskBasicsTemplate, so the reflection lookups by field name keep working. Only the type names change at each call site.

The rename also has to reach the partial class's designer half and any other references, which I still need to search for. String-based checks are the risk, because the compiler will not catch them. The test that asserts visible page type names needs "TaskGeneralPage", and it is a good check that the rename went through. I am renaming other numbered pages in that test alongside this one.